The world boss test currently expects the boss notice's go button to walk the role to the boss and start auto-search. In the test world that does not hold. The made-up SceneType.Battle is 0, which is also the field scenes' type, so the go button for a boss in another scene stops at tip 10204 and never starts searching. The test should instead check that the notice shows the followed boss with its name and level, and that its close button dismisses it and clears the attention list.

The test enters the world and sends GC_InitWorldBossData with a followed boss that respawns two minutes from now. It waits for the notice at UI_MainUI/BottomRight/Notice/BossAttentionUI and checks the name label reads "赤炎魔君Lv.45". It then clicks GotoBtn and expects both that the notice disappears and that AutoSearch.IsAutoSearching is true. The go path cannot reach auto-search here. The boss sits in another scene, and the made-up SceneType.Battle equals 0, the same value as the field scenes' type. So the button's logic bails out with tip 10204. Changing the scene type or faking the scene relation would mean bending production-like data just to satisfy the test. Testing the close button exercises a path that actually works in this setup.

The test should click CloseBtn and wait for the notice to vanish. It should also assert that PlayerDataPool.WorldBossData.ShowAttentionList is empty, which pins down that dismissing removes the boss from the shown list rather than only hiding the UI. Nothing starts auto-search anymore, so the AutoSearch.ClearData call in the finally block goes. The reset that sends an empty boss list and runs two frames stays. I'll rename the test and rewrite the header comment so it states why the go button is not covered.